Tests that restart the game in the middle of a test break. After the simulated quit, the singletons still think the application is quitting, so the relaunched game does not behave like a fresh process. Save and load tests, such as the one where a save file has no carry list, cannot be trusted. A restart should give a clean launch.

Right now Restart calls Application.Quit and EngineHost.Reset, then Launch. Quitting probably sets the static applicationIsQuitting flag on each Singleton<> specialization. Since it is static per closed generic type, it survives across the simulated restart. After relaunch, singleton access probably bails out because the flag says the app is still quitting. A real new process would start with the flag false, so the test helper has to recreate that.

I don't want to list every singleton by hand, because new ones would silently break restarts. Instead I'll scan the GameInit assembly for types whose direct base type is a closed Singleton<>, and use reflection to set that static non-public field back to false. Only direct subclasses match, which covers how singletons are probably declared. Deeper hierarchies would need a look. A test like PowerUp_ASaveWithoutTheCarryListCarriesNothing should show that the game still loads and runs cleanly after a restart.